The launcher tests depend on where the configuration folder comes from. The UI test writes a bare LauncherConfiguration.config file itself, and the plug-in and roll-out kit tests assume the folder already exists. I want the tests to run against the configuration file exactly as the launcher creates it on first start, with the folder set up explicitly wherever a test needs it. That way the tests cover real first-start behaviour.

At present EnableDevelopmentSection creates the configuration directory, constructs a DevelopmentConfiguration so the file gets written, then calls XDocument.Load(file), edits the document and calls document.Save(file). The UI test sidesteps the real first-start path by hand-writing a bare configuration element. The configuration base class now creates the folder of ConfigurationFile before OpenMappedExeConfiguration. So the UI test can drop its own file creation, assert that the Development section is missing, and rely on the launcher's own file. Other tests, such as the plug-in and kit tests under AppDataScope, still expect the configuration folder to exist. Rather than copying Directory.CreateDirectory into each of them, I want a small public static helper on Workspace. EnableDevelopmentSection will reuse it.

I will also change the load and save to go through File.OpenRead and File.Create streams inside using blocks. That way the handle on the config file is released before DevelopmentConfiguration reopens it. File.Create truncates the file, so no leftover bytes can remain after the rewrite. A test should check two things. The first is that a fresh AppData has no Development section. The second is that after EnableDevelopmentSection the values set through DevelopmentConfiguration stick.